If the Rithmic session is disconnected or replaced while the history engine is being created and logged in, the in-flight creation still completes and can install a history engine belonging to a dead session. That creation should instead stop, clean up, and report that the session is not connected.

The lazy history-engine getter returns the cached `_historyEngine` when it exists. Otherwise it waits on `_historyEngineSemaphore`, builds an engine with its callbacks, and waits until both the market data and history logins report LoggedIn or LoginFailed. Nothing in that path checks whether the session changed during the wait. A disconnect or reconnect in the meantime means the new engine can be kept even though it belongs to a torn-down session. It also leaks a live engine that nothing will shut down.

I'll read `_sessionGeneration` with `Volatile.Read` before waiting on the semaphore. After the login wait, and before acting on `bothLoggedIn` or `failed`, I'll check `IsSessionCurrent(generation)`. If the generation is stale, I detach `historyCallbacks.Client`, call `ShutdownEngineInstanceQuietly(historyEngine)`, and throw InvalidOperationException("Rithmic session is not connected."). I chose this over checking the generation only on entry, because the login wait is where the race actually opens. A test should bump the generation during login and assert the throw, the quiet shutdown, and no cached engine.